The shared enums that the cache business layer uses have been renamed and consolidated. EnSystem now has Acc and Server. SyncStatus now has Success and Failed in place of several inconsistent "done" values. Priority, EnLoginResult, EntityChangeSt and the note enums were cleaned up as well. The business classes still use the old member names, so the project no longer builds. Every business class, this accounting coding one included, needs to use the new names so the solution compiles again. Behaviour must not change: the same systems are targeted, and successful syncs are still reported as successful.

In this accounting coding business, ResendNotSents forwards to ResendNotSentsAsync with EnSystem.ACC. The static resend path returns an error tagged with EnSystem.ACC when the cache has no BufferCancellationToken. It fetches the tafsil through TafsilBusiness.GetAsync with EnSystem.ACC. When it finishes, it sets the sync view model to SyncStatus.Finished on success or SyncStatus.Failed on error. The account check near the end also calls TafsilBusiness.GetAsync with EnSystem.ACC. None of these old members exist after the enum cleanup, so every one of these references breaks the build.

The fix is a rename, not a redesign. ACC becomes Acc everywhere in this file. Finished becomes Success, because the cleaned-up SyncStatus has a single success value. The sibling business classes move from Finished or Successfull to Success as well, so the UI sees one consistent terminal state. SyncStatus.Failed already exists under that name and stays as it is. I could add obsolete aliases on the enum to avoid touching callers, but that would keep the duplicate "done" values the cleanup is meant to remove. Updating the call sites directly is cleaner.

Other files need the same treatment: Priority.low becomes Low, EnLoginResult.Successful becomes Success, and EnSystem.SERVER becomes Server. UnderProgress becomes Syncing, Failure becomes Failed, and EntityChangeSt.Insert becomes New. In the note class, Cancel becomes Closed, the New status default becomes UnRead, and NotePirority.Normal becomes Mamoli. Some of these probably carry different underlying values or meanings, so anything that persists or compares these enums numerically still needs a look. The repository call GetAllSendError is also renamed to GetAllNotSentAsync, so the repository implementations have to follow.

For tests, I want to pin down that a successful ResendNotSentsAsync leaves the view model at SyncStatus.Success with the success message. A failed run should still end at Failed. When the cache has no buffer token, the call should return an error tagged with EnSystem.Acc. Beyond that, a full solution build is the main check that no old member names remain.